The light-controller and serial-device code in the Extend_Evnora namespace has accumulated small bits of noise. There is a temporary that only copies `value`, a doubled self-assignment of `strErr` in two serial open routines, a `00` literal in the reply check, and a local that is computed and never used after sending a light command. None of it changes behaviour, but it hides intent and draws compiler warnings. Clean these up without changing what any method does.

The setter for the current parameter name copies `value` into a local `key` and then compares each entry of `WPE.GroupNameList()` against that copy. I can compare against `value` directly, and the matching logic stays the same. In the data-received handler the check `strTemp.IndexOf('!') >= 00` means the same as `>= 0`. Writing `0` just stops a reader from wondering whether `00` means something. The two serial open methods, one for EI and one for VL, both write `strErr = strErr = "COM:" + ...`. That chained self-assignment is harmless but looks like a typo, so one assignment is enough. After the light command is written, `int n = m_nOutTime / 20;` is never read. It was probably left over from a wait loop that no longer exists, so it can go. `m_bWaitReplay = true` and the `return true` stay as they are.

I am deliberately keeping this to no-op edits and leaving alone anything that could change behaviour, such as the matching loop in the setter, which keeps scanning after a match. The camera classes are getting a similar tidy-up of casts and variable names in parallel. A test only needs to confirm that nothing changed. Setting the parameter name to a known group keeps it, an unknown name sets it to null, a reply containing '!' still sets `m_bReceiveReply` while a reply is awaited, and a failed open still reports the same error text.